When a revised MIDAS model is imported back into a Revit document that already holds the original model, two kinds of change don't come through correctly. A material that already exists in Revit, such as the concrete, keeps its old structural and thermal values even though the revised file gives new ones, like a changed elastic modulus. An existing column whose beta angle changed ends up at a wrong orientation, which does not match how a freshly placed column with that angle would stand. Updates should bring both the existing material's properties and the column's rotation into line with the revised values.

In the material update, a brand-new material gets a fresh PropertySetElement and is bound to it with SetMaterialAspectByPropertySet. For an existing material, nothing is written back. The asset object I edit is a copy of the one held by the PropertySetElement behind rm.StructuralAssetId, so its new values never reach the document. The fix is an else branch for the existing case: fetch the PropertySetElement by StructuralAssetId and call SetStructuralAsset with the edited asset. The thermal side needs the same thing with ThermalAssetId and SetThermalAsset. I prefer this over creating a new property set each time, because that would pile up unused property set elements in the document.

For the column, the rotation on update is currently -((angle + 90)·π/180) minus lp.Rotation. That does not match the placement convention, where PlaceColumn turns a new column by angle − 90 degrees. Because the update subtracts lp.Rotation, it has to turn the column to the absolute target (angle − 90) in radians, minus whatever rotation the column already has. The old sign and offset give a different orientation for most angles, so updated columns disagree with freshly placed ones.

The test needs a case where the column maps one-to-one. I take the first MEMBER and join its elements into a single element, in both the original .rmg and the revised .mct. The original gets a beta of 90, so the column starts unturned, and the revised file gets 30. I also replace the CONC material row with C30/37 values and an elastic modulus of 33000000. After importing and reopening the saved document, I check that the structural asset's YoungModulus.X equals 33e9·0.3048. I also check that the column's rotation minus (30 − 90) degrees is zero modulo a full turn. Comparing sine and cosine instead of raw radians avoids trouble with wrapping.

Element ids 200 for the material's property set and 400 for the column are assumptions about how the fixture document numbers things, and probably still need a look.